The exception-review code takes its item status values from a status list nested inside the update helper, and the names there no longer match the item lifecycle used across the rest of the project. Exception marking and the guard that blocks updates to already-reviewed items should use the project-wide item status definitions, so every component writes and compares the same status codes.

Right now the method that builds the SET clause writes ItemStatus as MarkForReturn when Status is EStatus.MarkForReturn, and as MarkedForReview when it is EStatus.MarkForReview. Both values come from X9Update.EItemStatus. The WHERE builder adds a guard so that only items whose ItemStatus is FinalizedNoChange or MarkedForReview can be touched. Item status is moving to one shared definition whose names follow the lifecycle: MarkedForReturn, WaitingReview, and Presented for an item that went out unchanged. I switch to those members instead of keeping the nested enum alive as an alias, because two lists of the same codes can drift apart.

The risky part is the integer values, since they are what actually end up in the SQL. I need to confirm that Presented, WaitingReview and MarkedForReturn carry the same numbers as the old members. If they don't, the guard either stops matching rows already stored or lets reviewed items be updated. X9Update.UpdateFile's parameters are also being reworked, so I still need to check every caller, including the export path. A test should build both clauses for each EStatus and check the exact integers written to ItemStatus and the two statuses allowed by the guard.